The pager's Show lets callers pass an index up to the total child count minus one, even when some children are collapsed, so out-of-range pages slip through. Setting the selected index also sometimes leaves the strip at the wrong offset. Both need fixing so navigation matches what is visible.

Show checks the index with Argument.VerifyRange against Children.Count - 1. That count includes collapsed children, but paging and the offset calculation probably only walk visible children. So an index past the last visible page passes validation and then lands somewhere meaningless. I bound the range by the number of children whose Visibility is not Collapsed. Hidden children still count as visible here, since only Collapsed removes a page. If every child is collapsed the upper bound becomes -1, so any index is rejected, which seems right.

In the selected-index change callback, Offset is assigned from GetOffset, negated. If an animation from Previous, Next or Show is still running on OffsetProperty, it keeps overriding the local value. Calling BeginAnimation(OffsetProperty, null) first clears it so the assignment sticks. Tests should check that Show rejects an index equal to the visible count, and that setting SelectedIndex during an animation leaves Offset at the computed value.